Several test classes each carry their own private copy of the pointer-click and key-press helpers. The copies have drifted apart: some take a mouse button, one takes a click count, and one takes a number of trailing frames. Tests should share one set of input helpers that behaves the same everywhere, so a new test can simulate clicks and key taps without copying code again.

Right now this test class has its own private Click, which sends a left pointer click with a given click count and then runs one frame. It also has its own private Press, which holds the key for one frame, releases it, and runs one more frame. Other test classes define their own versions. Two of them accept a button but no click count, one lets Press run several frames after the release, and one has a Press with no frame count. I want a single Click and a single Press as public statics on the shared Game class. Click will take a button and a click count. Press will take a frame count that defaults to 1, so every existing caller keeps the behaviour it has today.

Each test file pulls the helpers in with a static using of JALVATOR.Tests.Game and drops its local copy. Because Click's second parameter is now the button, the double-click call in this file has to name its argument, clicks: 2, or the 2 would not bind, since a plain int other than 0 does not convert to a button. The existing tests that click and press should still pass without any other change.